The asset-bundle configuration loop in Loader names its counter `toto`. That placeholder says nothing about what it counts, which makes the per-index config key lookups (name, location, weight) harder to read and review. Rename it to something that says it indexes bundles. Behaviour must stay exactly the same: the same keys are read, with the same defaults and the same stopping point.

The loop runs from 1 while the counter is less than MAX_BUNDLES+1. On each pass it builds the keys "valbezo.authoring.asset.bundle.name.", ".location." and ".weight." by appending the counter, and it stops early at the first empty location. Version comes from a single shared key with no index. The counter is named `toto`, and that name hides the fact that it is the 1-based suffix of those per-bundle keys. I'm renaming it to `bundleIndex` because it is plain local-scope cleanup. I'm keeping the 1-based start and the `< MAX_BUNDLES+1` bound as they are, even though a `<=` form would read more naturally. Changing either would touch the loop's logic, and I only want a rename here.

Apart from the loop header, every use of the counter sits inside the loop body: the name, location and weight lookups. All three must change together, or the build breaks. The version lookup takes no index and needs nothing. The same kind of vague-name cleanup is going through related files, such as `key2` in the downloader and `res` and `value` in the game class. No test should need changes. Any existing loading check should still find the same bundles, in the same order, with the same weights.